Two spots in BaseAction throw at runtime. Removing bulk tank assets fails with a null reference when any asset has no product code. Inserting a workflow screen fails when its action option has no option key but does carry an additional screen value. Both should be skipped quietly, not crash.

RemoveBulkTankAssets passes State.Assets.RemoveAll a predicate that reads a.ProductCode.IsBulkTank directly. An asset whose ProductCode is null therefore throws inside RemoveAll. A property pattern requiring a non-null ProductCode whose IsBulkTank is true handles this. Null-coded assets are kept, which seems right because they cannot be bulk tank assets. I prefer this to a separate null filter or a null-conditional compared to true because it states the meaning in a single expression.

In the screen insertion path the guard lets a null option through whenever additionalScreenValue is set, and Options.Add then fails on the null key. The existing comment only warns about duplicate keys, but a null key is worse. The guard should depend on option alone. An additional value that has no key is then dropped, because there is nothing to store it under. Tests should pin down three cases. First, RemoveBulkTankAssets on a list with a null ProductCode removes only the bulk tank assets. Second, a screen option with a null option and a non-null additional value inserts its step without throwing. Third, a non-null option still ends up in Options.